Several local variable names in the print and export controls mislead readers. An int holding the starting X coordinate of the combined text and image bricks carries an "f" float prefix. The string and double used to turn percent text into a fraction have meaningless names like strdd and DW. Related files have similar problems, such as misspellings and names that hide what a value holds. The names should describe their values and match their types, so the code is easier to read. Behaviour must stay exactly the same.

In the brick-combining routine, fInitXCord is declared int and gets cBrickData.brickData.xCord. It later seeds iNewBrickCordXAxis, the running left edge where each brick in combineTextImageBrick is placed. The "f" prefix suggests a float, which it is not. Someone reading the layout loop might expect fractional positions and worry about truncation that never happens at that step. Renaming it to iInitXCord matches the int type and the iNewBrickCordXAxis name next to it. In the percent branch, strdd holds the cell text with "%" stripped and DW holds the parsed number. I rename them strPercent and dPercent in both arms.

This is a pure rename. Both variables are locals, so nothing outside the method refers to them. Every use has to change together, or the build breaks: the declaration and assignment of the X coordinate and its read when iNewBrickCordXAxis starts, plus the Contains check, both double.Parse calls and both divisions by 100. The two arms keep their separate cultures. InvariantCulture is used when the text contains a point and CurrentCulture otherwise, and I leave that alone. I could retype the coordinate as float to fit the old prefix, but xCord is assigned an int and the loop works in whole units, so changing the name is the honest fix. The other files get the same kind of cleanup, such as orginal→original, bIsPring→bHasFileName and fLVExcelCol→fRowHeight.

No behaviour changes, so a compile check is the main safeguard. Existing tests should still pass. If any test covers percent parsing, it should still give 0.125 for "12.5%" and 0.25 for "25%". Brick left edges should still chain from the cell's original X.